In the translation message parser, the loop variable that marks where one message ends and the next "[" key line begins is called fileEnd. The name is misleading, because the text is one file holding many messages. It should be renamed to say what it tracks, with behaviour left unchanged.

The parsing loop walks text one message at a time. begin is where a key starts. end comes from IndexOf("]\r\n", begin). The third variable comes from IndexOf("\r\n[", end + 1), or falls back to text.Length when there is no next key. It then becomes the next begin and sets messageLength as that position minus end minus 3. So it is the end of the current message, not the end of a file. Calling it fileEnd makes a reader think the loop spans several files, or that the value is always text.Length. I am renaming it to messageEnd in the for header, in the IndexOf assignment and its fallback, and in the messageLength calculation.

This is a pure rename. The comparisons, the clamp of negative lengths to 0 and the "]\r\n".Length offset all stay the same. The name is local to the loop, so nothing outside it should need touching. Existing parsing tests should pass unchanged, and a test only needs to confirm that several keyed messages still split the same way.